The artefacts collection screen crashes when the player has no artefacts at all, neither unlocked nor locked, because the default selection indexes into an empty list. A second problem is that moving the selection through the unlocked list can re-select the old artefact instead of the one just navigated to. The screen should open with nothing selected when it is empty, and navigation should land on the intended artefact.

When no selection is carried over, the fallback picks _unlockedArtefacts[0] if that list has entries and otherwise _lockedArtefacts[0], with no count check on the locked list. The existing comment already admits that with both lists empty this throws. I want the fallback to yield null in that case. SetSelectedElement then dereferences artefactViewData.artefactData.Id to notify _featureNotifier, so null would throw there too. I'll guard only that call and still store null into _selectedArtefactData, set _selectedIndex, and pass null to localView.SetArtefactForInfoPanel. That makes "nothing selected" a valid state instead of forcing a selection, which would be impossible with empty lists. I still need to check that SetArtefactForInfoPanel and any later users of _selectedArtefactData cope with null.

Separately, in the navigation path the code looks up selData from _unlockedArtefacts[newRowIndex] and resolves its row through GetRowIndexForData, but then passes the stale _selectedArtefactData into SetSelectedElement. Passing selData fixes that. Tests should open the screen with both lists empty and expect no exception and an empty info panel, check the locked-only fallback, and check that navigating selects the artefact whose row was resolved.